In `Fleet.GetCollectibleResources`, the local accumulator is named `list`, which says nothing about what it holds. The method should read clearly and keep its current behaviour exactly: the same resources, first-seen order and no duplicates. This is part of a wider tidy-up of generic local names.

`GetCollectibleResources` walks every ship in `ShipsIncludingHero`. For each ship it goes through each logistics module definition and then each entry in that module's `CollectibleResources`. An entry is appended only if the accumulator does not already contain it, so the result keeps first-seen order and drops duplicates. The only problem is the name `list`: a reader has to read the loop body to learn what it collects. Renaming it to `collectibleResources` matches the method's purpose and the existing comment.

This is purely a rename. The `Contains` check, the `Add` and the return all keep the same logic, so no behaviour or ordering changes. I considered switching to a set or LINQ `Distinct`, but that would touch semantics, and here I only want readability. Any existing test on ordering and de-duplication should still pass unchanged.